The pick-up animation step that moves an item from its origin to its destination and shrinks its slot is cluttered with casts that do nothing: explicit conversions to float and double where the compiler already converts on its own. This makes the movement and sizing arithmetic harder to read. It should be tidied the same way as the rest of the code base, with the animation behaving exactly as it does now.

The step computes dx and dy from the Center coordinates of Destination and Origine. It wraps each subtraction in a float cast, then casts them back to double for Math.Atan2. The slot's halfSize casts both Width values to float even though they are already divided by or multiplied with float operands (2f and ratio). The subtraction happens before the conversion either way, so assigning straight to a float gives the same value. Atan2 accepts the floats through implicit widening. Because of 2f, the division is already floating point, so dropping the inner casts leaves the results unchanged.

I only remove casts that widen. The narrowing ones stay because they are needed: (float) on the Atan2, Cos and Sin results, (float) on remainingDistance / totalDistance, and (int) on halfSize. I keep the 2f literal so the division never becomes integer division. I don't move this to vector helpers, since that could change rounding. A test should show the same 30 px steps and the same halfSize: 50 px at the start for a 40 px slot with a 60 px origin, and 20 px on arrival.